The report viewer on the Index page sometimes does not appear. Setup happens during initialization, before the first render. At that point the page may still be showing NoAccess, so the viewer component reference is not set yet. Separately, picking a different report in the list tries to switch the designer instead of the viewer. The viewer should come up reliably once it is rendered, and selecting a report should change the report the viewer shows.

Right now the initialization path picks the first report's UniqueKey as `_selectedReport` and immediately calls `_viewer.DxReportsInitViewer`. The comment there already admits the problem: this runs before the first render completes, and `_viewer` may still be unset because the page can be showing NoAccess. `OnAfterRenderAsync` is empty. The fix is to defer. I record that the viewer needs creating with a `_viewerPending` flag, and I do the actual init call in `OnAfterRenderAsync`. That runs only once the component tree has rendered and references are assigned. I don't tie it to `firstRender`, because the first render may still be NoAccess. Instead, every render checks that the flag is set and that `_viewer.Id` is non-null. Once it fires I clear the flag, so the init runs exactly once per pending request.

Separately, `SelectedItemsChanged` calls `DxReportsChange` on `_designer`. It should call it on `_viewer`, since the list drives the viewer. A test should confirm that no init happens while the viewer isn't rendered and exactly one init happens after it renders. It should also confirm that a selection change targets the viewer. Whether `_viewer.Id` is populated from the first render still needs a check.